Clean up two spots in the MRWWW web helper that draw compiler or IDE warnings: a redundant cast where the singleton prefab is instantiated, and an unused local variable in GetServerTime. The build output should be quieter without any change in behaviour.

When the singleton is first created, the code loads the "MR/MRWWW" prefab as a GameObject through ResourcesManager.LoadAsset<GameObject>. It then calls GameObject.Instantiate(prefab) and casts the result with "as GameObject". Since prefab is already typed GameObject, Instantiate probably resolves to the generic overload and returns a GameObject, which makes the cast redundant. Removing it leaves the value the same, and go.GetComponent<MRWWW>() keeps working unchanged. In GetServerTime, a local DateTime named time is set to DateTime.MinValue before Send is called. I still need to check that neither the callback nor anything later in the method reads or assigns it. If nothing does, it is dead code and I can delete it.

Nothing else depends on either spot, so no other file needs to change. These are behaviour-preserving edits, so I don't need a new test. A quick check that the singleton still initialises and that GetServerTime still reports success through its callback is enough. I also want a clean compile with no new warnings.